Under the .NET runtime the game now runs on, the WebSocket wrapper never connects, sends or closes. The socket package's asynchronous calls use delegate BeginInvoke, which .NET does not support. The matcher, game channel and informer therefore cannot reach the server. Sockets should connect, send and close reliably without blocking the frame. The wall-clock timer the components use off the main thread should also keep sub-second precision today.

The wrapper starts a connection with _ws.ConnectAsync(), sends with _ws.SendAsync(data, null), and shuts down with _ws.CloseAsync(). According to the package, all three go through delegate BeginInvoke, and .NET does not support that, so none of them take effect. Connect and Close wait on the server, so I can't call them on the frame thread. I'll start each one as a LongRunning task, which gives it a thread of its own and keeps a slow handshake out of the thread pool. Send can be made at once because it doesn't wait for the server. It throws on a socket that isn't open, so I'll guard it with ReadyState == WebSocketState.Open. Sends made before the connection opens or after it drops are now dropped quietly. Callers such as the game channel's rejoin probably already expect that. In the close path, _ws is set to null right after the task is queued, and the task holds its own reference.

RealTime measures from 2016-01-01. By now that is so many seconds that a float only resolves them in 32-second steps, which breaks the components' timeouts. I'll take the epoch from a static DateTime.UtcNow captured on first use. The value stays comparable across instances and starts near zero. A test should have two players join the WebSocket matcher and get the same game, then pass a move over the game channel while frames run in real time.